In the lookup popup, the list can end up showing the wrong data. A load that began before the lookup type was set, or for an older filter text, can finish late and overwrite the results of a newer load. The popup should always show results for the current lookup type and filter.

Right now LoadItems reads Filter, checks _lookupType, and awaits either assetOwnerService.GetAssetOwnersForFilter or the organizations query. The organizations branch puts a "/" entry first. When the await finishes, LoadItems assigns LookupItems with no check. Several loads can be in flight at once. The first text change on the filter entry probably fires before the lookup type is set, and a user typing quickly starts one load per keystroke. Whichever load finishes last wins, even when it is stale. So the list can show organizations in an asset-owner lookup, or matches for a prefix the user has already typed past.

I want to capture the lookup type in a local at the start, next to the filter, and use that local for the branch. After the await I compare both captured values with the current _lookupType and the current Filter, treating a null Filter as an empty string. If either differs, I drop the result. This is lighter than adding cancellation tokens through the services, and it still works if a service ignores cancellation. One case to cover: when the type changes and the later load is still running, the list keeps its old items until that load lands.

The tests should start a slow load, change the type or the filter, let it finish, and assert that LookupItems comes only from the latest request. They should also check that a null filter still counts as a match for an empty one.